The race sliders drawer decides whether to fade in or fade out based on the player's overworld state. Its check for the free-roaming state names a value that does not match the player state used across the other scripts. So the drawer cannot react correctly when the player is simply walking around the overworld. The drawer should show itself while the player is exploring, face-planting or being tossed, and hide in every other state. It should agree with how the other overworld scripts read the player's state.

RaceSlidersDrawerScr runs a small state machine over Staters. In FadedM and FadingOutM it switches to FadingIn when Explorer.Over_State is one of three "free" states. In FadingInM and ActiveM it switches to FadingOut when the state is none of those three. Two of the three, FacePlanting and Tossed, are fine. The third is Player_States.None. The scripts changing alongside this one all test the ordinary free-roaming state as Player_States.Exploring. These include the music box, quiz stall, billboard, helper, NPCs and door consoles, and some of them were previously using None, Normal, Playing or Standing. So None is probably not the state the player sits in while walking. If it no longer exists on Player_States, this file will not compile either way.

The fix is to name Exploring in place of None in all four checks. The positive checks and the negated checks have to stay exact complements. If FadedM and FadingOutM test a different set than FadingInM and ActiveM, the drawer would flip between FadingIn and FadingOut every frame. FacePlanting and Tossed stay as they are. I am not adding an Exp_State condition here, unlike the interaction scripts that also require Exploring_States.Grounded. The drawer should stay visible while the player is airborne or swimming during a race, not only when grounded.

Other scripts still need the same rename. The shared enum needs a look to confirm that Exploring is the idle overworld state and that nothing else still refers to None. A test should put Explorer into Exploring from Faded and from FadingOut and expect FadingIn. It should then move to a state such as Interacting from Active and from FadingIn and expect FadingOut. It should also confirm that FacePlanting and Tossed keep the drawer shown.